The services tests leave several behaviours unchecked, so regressions there would go unnoticed. The instantiator slot test only checks that an instance exists while enabled. It never checks that values set on the instance, once stored, come back when the prefab is assigned again. The recycling list test never checks that scrolling to an index shows that cell. The snap-scroll test accepts any position within ten units of the target. The developer menu test never checks that pressing "Done" closes the menu. Please tighten these tests so each behaviour is pinned down exactly.

Today `Instantiator2HoldsAnInstanceOfItsPrefabWhileEnabled` checks three things. The slot holds a `MissionItem` instance. A fresh instance replaces it after the slot's GameObject is re-activated. That instance is parented under the slot's transform. Nothing covers the parameter round trip. I want the test to create a prefab carrying a `PowerupItem` and assign it. It then sets `PowerupGUID` to "magnet" on the instance, calls `StoreParameters`, and assigns the same prefab again. The new instance should then have "magnet" restored. Reassigning the same `powerup` object matters because it checks that storing survives re-instantiation, not only that the first instance keeps its field. The test name should say this too.

The recycling list test stops after counting shown and made cells. I'll call `ScrollToIndex(12)`, step the engine once, and assert that key 12 is among the shown cells. A single `Engine.Step()` is the contract I want: one frame should be enough for the list to bring the requested cell into view. If the real implementation needs more frames, this assertion will show it, and I'll revisit it rather than loop.

The paging panel check uses `Assert.InRange(x, -810f, -790f)`. That passes even when the scroll stops ten units short of -800. I'll use `Assert.Equal(-800f, x, 1)` instead, so xUnit compares at one decimal place. That means the snap has to actually settle at the page boundary after the step loop. The active-cell check after it stays the same.

For the developer menu, the existing test toggles "Show FPS" and "30 FPS Lock" twice. It checks the HUD flag and the vsync and frame-rate pairs, (2, 30) then (1, 60). I'll assert that the menu is not `Finished` after the first `OnGUI`, so toggling options doesn't close it. Then the test adds a "Done" click and sends `OnGUI` again, and `Finished` must become true. This test depends on the fake `GUILayout.Clicks` set being used per button label, as it already is for the other two labels. The work also touches other files, such as the ads and cloud tests, `DailyEventDefinition` and `GameSettings`. I'll make sure anything these tests call, like `StoreParameters`, `ScrollToIndex` and `Finished`, behaves as asserted before relying on them.